The write tests paste host files only through the Edit menu's 貼り付け item, so the toolbar paste button and the paste entry of the tree's context menu never get exercised. I want the existing paste tests to go through those two other entry points, so that a broken wiring on either one is caught.

At the moment both paste tests call app.Paste, which puts the files on the clipboard and then always clicks 貼り付けPToolStripMenuItem. The toolbar button 貼り付けtoolStripButton and the menu item 貼り付けPToolStripMenuItem1 are probably enabled by the same clipboard check and probably call the same paste code, but nothing proves it. I want the helper to take the control name, and I want Paste to stay a thin wrapper that keeps using the Edit menu item, so other callers don't change. The helper now raises the form's Activated event instead of calling Form.Activate and checkClipBoard directly. That way the enabling runs the same way the program triggers it, and the tests don't rely on a private method name.

In the tests, the hu.2D paste into the root goes through the toolbar button. The FAT d88 paste into SUB, with that tree node selected, goes through the context-menu item, because that is where a user would right-click. The assertions stay exactly as they are: the listed names, the status text "5個のオブジェクト", and the contents after reopening. They should pin down that each entry point really writes the files into the selected directory.